The Event Server tab in the monitor form does nothing useful today. Its click handler is never wired to the tab, and its code refers to controls, helpers and a filter flag that the form does not have. The project therefore does not build or the tab never loads. Clicking the Event Server tab should load the three event server error logs from the batch log folder into the tab's grid, newest first. It should show progress and missing-file messages in the tab's status label and honour the tab's errors-and-warnings checkbox. This matters because the tab is how users see event server failures.

The handler for the Event Server tab still follows the right pattern. If a grid load is already running it records mintJNGridEventServer as the pending load and exits. Otherwise it sets the busy flag, loads the three error files, tags their entries, fills the grid and clears the flag in Finally. But nearly every name it touches is wrong for this form. SuperTabControlEventServerResult, SuperTabItemEventServer_EventServer, grdviewEventServerResult, jnGridEventServerResult, SuperTabItemEventServer_EventServer_ProgressBar and Label_What do not match the form's controls. The form's controls are SuperTabControlPanel6, SuperTabItemEventServer, DataGridViewX2EventServer, ProgressBarEventServer and LabelStatusEventServer. The helpers are wrong too: LoadArrayListFromFile, AddSlash and PendingTabLoad should be jnLoadArrayPassedFromTextFile, jnAddTrailingSlashToDirectoryIfDoesntExist and RunPendingTabLoad. The sub also has no Handles clause, so even when fixed it would never run on a click. The batch grid code is moving to the designer's generic names (DataGridViewX1, ProgressBar1, Label12) in the same way, so I treat the form's real control names as fixed and bring the code to them, not the reverse.

I add Handles SuperTabItemEventServer.Click and point each call at the real control. The grid binding, clearing, row adds and the descending sort on column 0 all go to DataGridViewX2EventServer. The old code had two grid names, one bound and one filled by hand. Now a single grid is bound first, and then IDataGridView_ClearSafe sets its DataSource to Nothing and clears its rows before LoadTheEventServerGrid adds rows. So the hand-added rows are what the user sees. The earlier binding is probably redundant, but I leave it alone here.

The file loads need more care. The old loader took a "|" delimiter, a True flag and the source path, probably so each entry could be marked with its file. The loader that exists takes only the path and the list. I still need to look at how the tagging loop inside the handler reads entries, to be sure entries from all three files still separate into time, message and category. The missing-file check stays as it is. A message is added only when FileExists is false for that path, other load failures stay silent, and TrimCRLF strips the leading line break.

The errors-and-warnings filter read a variable, bCheckBoxShowErrorsAndWarnings, that the form does not keep. I read CheckBoxEventServerNonZeroOnly.Checked directly instead. The checkbox's name is unclear, but it is the tab's own filter. The test itself is unchanged: a row shows when String_Find finds the localized "Error" or "Warning" word in the message text.

There are a few edge cases. ControlEnableDisable sets Enabled to Not bLoading, so passing True disables the tab and panel during the load, and the Finally block gives them back. The progress bar gets Minimum 1 and then Value 0. SetControlPropertyThreadSafe skips a value the control refuses and only writes a debug line, so that does not throw. Exit Sub on shutdown or form close still runs Finally, so the busy flag is cleared and RunPendingTabLoad still gets its chance. If all three files are missing, the list is empty and the status label ends with the joined missing-file messages instead of "Done".

A test should pin down several things. Clicking the tab actually runs the load. A click during a load queues the Event Server grid and runs it afterwards. Each missing file produces its "FileDoesNotExist" line in LabelStatusEventServer. With the checkbox ticked, only messages containing the error or warning word appear. The grid is sorted newest first by the time column. A second click reloads all three files rather than reusing the first load.